When zipping a directory on a system whose path separator is not a backslash, such as Linux or macOS, the archive entries get the wrong names. Entries should always be stored relative to the chosen root folder, whatever platform the code runs on.

The zip routine works out each entry name by cutting the file path after the last separator in staticFile, which ends with a separator. The cut looks for the last "\\" in staticFile. With root C:\data\ and file C:\data\sub\a.txt this yields sub\a.txt. Where paths use forward slashes, LastIndexOf("\\") returns -1, so the Substring starts at index 0. Each entry then carries the full absolute path instead of a path relative to the root.

I will search for Path.DirectorySeparatorChar instead, so the cut follows whatever separator the runtime uses. Building the name with Path.GetRelativePath might be tidier, but it would be a bigger change, and the current code already depends on staticFile ending with a separator. I still need to check how staticFile gets that trailing separator, since it was probably built with a hard-coded backslash elsewhere. A test should zip a nested folder and assert that the entry names are relative, for example sub/a.txt, on the platform that runs the test.